The test for piercing and spread shots builds its own Laser bullet by hand, sets its power and mode flags directly, and checks exact hit-point values. That proves how a single bullet behaves. It does not prove that a turret in piercing or spread mode actually fires shots with that behaviour during a wave. The test should drive a real turret through a wave in each mode and check the damage that lands on a near and a far asteroid in its line of fire. It should also survive small changes in fire rate or timing.

Right now the test spawns "Prefab/Laser" at a fixed point, sets power to 4, and flips piercingMode or spreadMode on the Bullet. It then calls Play and runs the engine for a second. Finally it asserts exact hp values of 96 and 88 on two 100-hp asteroids. This covers Bullet in isolation. The path players actually use is turret_1 with StartPiercingMode or StartSpreadMode during a wave, and that path goes untested. If the turret stopped passing its mode on to the bullets it fires, this test would still pass.

I'll add a small helper that takes the turret, starts a wave, applies the mode through a delegate, and places near and far asteroids at z 10 and 20 in front of it. It gives them 1000 hp so nothing dies mid-run. It runs 2 s, calls WaveDone, then runs another 1.5 s so the bullets already in flight land. It destroys both asteroids so the second call starts clean, and returns the damage each one took. Because damage now depends on fire rate and bullet count, exact values would be brittle. So I assert ranges: piercing damage on the near asteroid between 45 and 55, spread damage between 90 and 110.

The relationships are what really need pinning. With piercing, the far asteroid takes exactly the same damage as the near one, so every shot passes through and hits each asteroid once. With spread, the far asteroid takes zero damage, because the split pellets are all stopped by the near target. I'll also rename the test so it says it is about shots fired from the turret.